When the final boss goes back into its inactive phase a second time, that phase ends almost immediately instead of lasting its configured duration. Each inactive phase should last the full time every time, so the encounter keeps its intended pacing and invulnerability window.

In FinalBoss_InactiveState, StateUpdate adds Time.deltaTime to _stopwatch and calls ChangeState(NextState) once _stopwatch reaches StateDuration. StateEnter sets up the controller and turns on IsInvulnerableOverride, but it never touches _stopwatch. After the first visit, the field is still at or above StateDuration. On the next visit, the first StateUpdate moves the boss straight on, and the invulnerable window collapses to about one frame. The existing comment even notes this.

The fix is to zero _stopwatch in StateEnter next to the other per-visit setup. Resetting on exit would also work, but that depends on an exit hook that may not be reached on every transition, so entry is more reliable. The comment needs to be changed to say the reset now happens on entry. A test should enter the state, let StateDuration pass, leave, enter again, and check that the boss does not move on until StateDuration passes again.